On the announcement form, the body typed into the rich text editor is not saved. After saving, the stored announcement has no content, and its PDF preview either lacks the body or shows raw RTF markup. The body should be written back to the record as the user edits. The editor must not have its own text reset while the user types, since the RTF it gives back comes out changed. The PDF should show the body as plain text. This matters because an announcement's body is what readers see.

Today the binding helper makes any binding one-way when the caller names a property. The test is Not String.IsNullOrEmpty(propertyName), and such a binding gets DataSourceUpdateMode.Never. That suits properties the record only pushes into the control, such as a header title or a tool tip. It is wrong for the rich editor's RtfText, which the user edits and which has to reach Content. My fix keeps the one-way rule for named properties only when the control has no matching "<prop>Changed" event, which I look up by reflection with GetType().GetEvent. A control that announces changes to that property gets OnPropertyChanged, and those that do not keep their current behaviour. I prefer this to a per-control exception because the event is exactly what two-way binding needs.

Turning this on creates a loop. The Value setter in FieldValueSource calls SetPathValue, and the root object then raises a change. RootChanged passes that on as ValueChanged, so the binding pushes the value back into the control. A rich editor returns RTF that differs from what it was given, which can disturb the editor while the user types. I guard the setter with an fSetting flag, set just before a Try/Finally that resets it even if the write throws, and RootChanged returns early while the flag is set. The setter still does nothing for text-only or detached sources, as before.

With Content now holding RTF, Announcement.ExportToPDF has to stop stripping HTML tags. It should turn RTF into plain text through a RichTextBox when the body starts with "{\rtf", and pass other text through unchanged. The test should type a body, save the form, and check three things: the saved Content contains the body, the PDF contains the text, and the PDF contains no "rtf1".